The color lookup table in RoomReservationSystem has misleading names. The static dictionary holds Color values but is called as if it held brushes, and the local variable in the initializer is called dis. I want the names to say what they hold, so the lookup code is easier to read and maintain. Behavior must not change.

Right now a static field, _dicBrushes, is filled by initColors. initColors walks the properties of Colors through reflection and stores each Color under its property name. GetColor reads from that field. The field is typed Dictionary<string, Color>, so "Brushes" is wrong, and someone reading it could expect Brush objects. Inside initColors the local dictionary is called dis, which reads like a typo for dic. I'm renaming the field to _dicColors, to match initColors and GetColor, and renaming the local to dic. This is purely a rename.

The field is private, so within this class only GetColor refers to it, and that reference has to change along with the declaration. I should still search the rest of this class for any other use of the old name. The public GetColor signature, the reflection loop and the ShowErrorMessage fallback stay as they are. No new test is really needed. A quick check that GetColor("Red") still returns Colors.Red would confirm the table is still populated.